When a fighter gets a second tomb card before the first card's prefab finishes loading, hiding the earlier cards throws a null reference, because that card has no game object yet. Hiding the older tomb cards should tolerate cards that are still loading, so the error stops.

In Fighter, two places loop over m_listDeadCards and call deadCard.m_pobjDeadCard.gameObject.SetActive(false) so that only the newest tomb card stays visible. The comment right after the first loop says it plainly: a card is added to the list before its prefab loads, so m_pobjDeadCard can still be null. If a second card arrives during that window, the loop dereferences null and throws. That probably aborts the rest of the method, so the new card is never added or shown.

I'll guard both loops with a null check on m_pobjDeadCard rather than delaying the add until the load finishes, because the list order is what decides which card is newest. That leaves an edge case: an older card whose load finishes later may become visible next to the newer one. Whatever code runs when the load completes still needs a look, to confirm it hides non-newest cards. A test should add two cards in quick succession, before the first prefab loads, and check that nothing throws and only the latest card ends up active.